Legacy hair using a mesh like "c3/hair/1119342.c3" with hairId 342 and body 2001 picks the wrong texture file. It should use hair 342's own texture, "hair/001119342.dds", both as the chosen path and as the fallback. Today it points at a file in a different series.

Both `TexturePath` and `DefaultTexturePath` in `LegacyHairSelection` take the last three characters of the mesh file name as the style. For "1119342" that gives 342. It differs from hairId % 100, which is 42, so `TexturePath` computes clamp(342/100, 3, 9)*100 + 342 = 642. `DefaultTexturePath` gives 300 + 342 = 642. The hundreds digit of the mesh name is its color, not part of the style. The comparison is against hairId % 100, so only the last two digits should ever be compared or added. The fix is to parse the last two characters in both methods. The doc comment also needs to say "last two digits", since it describes those digits as the style.

I keep the existing `f.Length >= 3` guard and the rest of the formula. The documented example, mesh "x007", still yields style 7, so 512 gives 507 and the fallback gives 307. With the fix, hair 342 on mesh 1119342 matches its style, so it keeps its own id. The 300-series fallback then lands on the same 342. The test should pin both methods to "hair/001119342.dds" for this case.